The page import loop, which copies pages and their contents and events from an exported SQLite file into the main database, is hard to read. Its loop variables are named `iteam`, `item2` and `item3`. The first is a misspelling, and none of them say which record type they hold, so it is easy to assign a field on the wrong object. I want the loop variables renamed to describe what they hold, and the code tidied where it helps. The import must keep exactly the same behaviour: the same key reassignment, the same parent linkage and the same audit fields.

Inside the `ExportDbContext` block, the import goes through each `KR_PAGE` in the SQLite file. For each page it creates a new GUID, loads the related `KR_PAGE_CONTENT` rows (filtered on `row.PK` equal to the page's PK) and `KR_PAGE_EVENT` rows (filtered on `PK_PAGE`). It then rewrites the page's keys, upper entity, folder, timestamps and login user, and adds the page to `db`. Contents get the page's new PK and the same audit fields. Each event gets a fresh GUID and `PK_PAGE` pointing at the new page PK. The logic is dense, and the names `iteam`, `item2` and `item3` make it hard to tell at a glance which entity is being changed, especially since all three blocks set nearly the same fields.

The fix is about names, apart from inlining one local. I'll call the outer variable `page`, the content loop variable `content`, and the event loop variable `pageEvent`. I can't use `event` because it is a C# keyword, and `evt` reads worse. Inside the event loop, the local `eventpk` is used only once, to set `PK`, so I'll assign `Guid.NewGuid()` directly. Each event still gets its own new GUID on every pass.

I'm not pulling the repeated audit-field assignments into a helper, and I'm not restructuring the loop. Either would touch behaviour-adjacent code in a method that does data migration, and the goal here is readability with zero semantic change. An edit that is renames plus one inlined local is easy to review line by line against the old code.

The one subtle point is ordering. The two related-row queries use `page.PK` and must still run before `page.PK` is overwritten with `newpk`, because they look up the old key in the export file. I'm keeping that order exactly. I'm also not touching the query conditions. Whether the content lookup should match on `PK` or on some page foreign key is a separate question that needs its own look. Folding it into a rename would hide a behaviour change. Nothing outside this method refers to these local names, so no other code needs to change.

To check it, a test should import a small export file with a couple of pages, each with content and several events. It should confirm the following: each page gets a new PK, with `PK_UPPER_ENTITY` and `PK_FOLDER` set to the supplied values. Content rows carry the page's new PK. Every event has a distinct new PK and a `PK_PAGE` equal to its page's new PK. All inserted rows have matching `SINPUTTIME` and `SLASTTIME` within a page, and `SINPUTUSER` and `SLASTUSER` set to the login name. Running the same import before and after the rename should produce the same rows, apart from the random GUIDs.